The test for a branch set up from the central's initialization file uses the token returned when the site is registered. Issuing the initialization file registers the site again, so that token is no longer the site's current one. The test should use the token the branch actually receives in its file, because that is the credential a real branch ends up with. The explanation of the failed cycle should also match what is actually asserted: the cycle reaches a central that has no MULTISITIO module and so accepts no sites.

Right now the test registers the NORTE site on the central through /api/sync/sitios/registrar and keeps the "token" property from that response. It then requests /api/sync/inicializacion/NORTE with the central's URL and keeps only the raw text, which it sends to the branch server through /api/sync/inicializacion/aplicar. Generating the file re-registers the site, so the token saved from the registration call has probably already been replaced. A token taken from the earlier call would then check a stale value, and the test would be asserting something a real branch never holds.

The test is about a branch built from that file, so the token should come from the same place. I will keep the parsed response of the inicializacion GET, take the raw text for applying on the branch as before, and read "Token" from the same object. Note the capital T there, while the registrar response uses lowercase "token". The registrar call stays, because the site has to exist before the file can be requested, but its result is no longer read. I considered requesting the file first and registering afterwards, but that would leave the file with an outdated token, which is the same problem turned around.

I also need to check wherever the test later uses `token`, for example a direct call that presents it to the central. With this change it holds the file's value. I should confirm that the file really carries a "Token" property and that its value is the one the central now holds for NORTE.

The demo branch stays as it is. When the demo succeeds, the cycle fails with the message that this TELTAREL has no MULTISITIO module and accepts no sites. Otherwise the demo message contains "Ya se probaron". The old comment said the branch reached the central "with its token", which suggests something the assertion does not check, so I will change it to say that the cycle reaches a central with no MULTISITIO that accepts no sites. The test should still confirm that the branch has a local NORTE row pointing at the central's URL after the file is applied.